The CMU wall construction view model does not reliably reach the numeric code enums it compares against. The fixture-type checks for wall-mounted and slab-mounted designs, and the profile-type codes, can resolve to the wrong type because the same short names are used for view-model members or model classes. I want these comparisons to point clearly at the business-logic codes, so the file builds cleanly. The structure lock, unit-form lock and default layout pattern must behave as they do now, and the rectangular profile code must be usable from this view model.

Right now the view model decides three things from the selected design fixture type. If it is wall mounted, the masonry structure is forced to value 1 and locked. The unit form is locked too: a new design uses value 2, and a loaded design takes the business object's SelectedMasonryUnitForm. For slab mounted, the layout pattern falls back to the remembered pattern or to Top. Each check casts a bare `FixtureTypes` member to int. In a partial class that also exposes collections and selected items with fixture- and shape-like names, a bare `FixtureTypes` is fragile. It can bind to a member instead of the enum, or become ambiguous once another partial file brings in a type with the same name. The companion partial file already needs an explicit alias to keep `PlateShape` the property type apart from the `Codes.PlateShape` enum, so the same collision pattern is in play here.

My approach is to write these checks against `FixtureTypesEnum`, a name that cannot collide with a view-model member. I am not going to fully qualify every comparison inline, because that makes these long conditional lines harder to read. I still need to confirm that `FixtureTypesEnum` is visible from this file. Because an alias declared in a namespace block only covers its own file, I have to check where it is declared and not assume a sibling partial provides it. Its WallMounted and SlabMounted values must also match what the old references resolved to. The check for fixture type 1 on Face uses a literal, and I am leaving it alone.

In this file I am also aliasing `Codes.ProfileType` under a distinct name. That enum is gaining `Rectangular = 15`, and the view model probably needs to compare profile values against it. A plain `ProfileType` would likely clash with a model class of the same name, so a dedicated alias keeps the intent explicit. The new temperature range enum and the `NoPlate` plate shape follow the same idea: named codes in place of magic numbers. Any remaining comparisons elsewhere in the partial class probably deserve a look as well.

A test should confirm three behaviours. Selecting wall mounted sets the structure to 1 and disables it. For a new design, wall mounted selects unit form 2. Slab mounted with no remembered pattern picks Top. Each of these must behave exactly as it did before the rename.